Refreshing a prescription record is supposed to fill in the customer's name and the supplier of the prescription's first product, along with that supplier's name. Nothing checks this today, whether one prescription is refreshed on its own or all prescriptions of a company are refreshed together. A regression here would leave prescriptions with a blank customer name or a missing supplier, and nobody would notice until it showed up in daily use. I want an automated test that fixes this behaviour in place for both ways of running the refresh.

The refresh runs through the pcr45e8 program, which is loaded by name from the fldcrpro3 assembly. It takes the company, the CRClrMovFi value, the date, the series, a sequence and a flag. With a real sequence it should refresh one prescription. With sequence 0 it should refresh every prescription of the company. Either way, CRClrCliNo should come from CRCli by the customer code in CRClrCliCo. CRClrForCo should be taken from CEPro.CEProCodFo, looking up the product in CRClRPro1C. CRClrForDe should then come from CPCLI by that supplier code. The supplier path is a two-step lookup, so it is easy to break without anyone noticing, and that is why I want the test.

I follow the pattern the existing tests in this class already use. I seed rows in CRClr, CEPro, CPCLI and CRCli under a company code that nothing else touches (923). I clean those tables before and after the test, putting the final cleanup in a finally block so a failed assertion doesn't leave data behind. I set up a GxContext, load the data stores, connect, and call the program through the ClassLoader. Running the real program is better than copying its logic into the test, because the point is to catch changes in the program itself.

I loop over sequence 1 and sequence 0 so one test covers both modes. Before each pass I clear CRClrCliNo and set CRClrForCo back to 0, so that the second pass can't pass on what the first one wrote. CRClrForDe is not cleared between passes, so a correct supplier name on the second pass is a weaker check than the other two fields. The assertions trim the text columns, because they may be fixed-width. They also convert the supplier code to a long, since the database's numeric type may differ.